The device-settings forms don't agree on where the application host comes from. Each one aliases a different app manager, and one of those namespaces differs from another only by letter case. Reading the user role, the translator, the app language and the GUI window stack therefore depends on which form you are in. The project is moving to a single shared host that hands these out as named services. This form should get all of them from that host, so its behaviour matches its sibling forms and it no longer relies on the old manager or on unused library imports.

Right now this form reaches everything app-wide through a `TAppManager` alias pointing at `Mimevan.Tools.App.Local.TAppManager`. It reads several typed members off `TApp`:

- `UserRole` drives whether the activation tab is removed in the constructor.
- `LanguageHelper.Translate` produces every warning, status and confirmation string.
- `Language` seeds `CurrentUICulture` on each worker thread before a `ServerClient` request.
- `GUIStack` is pushed in Load, popped in FormClosing, and peeked as the owner for the save/open dialogs and the empty-code message box.

The sibling forms do the same thing, but through aliases to `Mimevan.Tools.APP.Local.AppManager` and `Mimevan.Tools.UI.Local.TAppManager`. That inconsistency is the real problem. The host is now exposed through `TorvoLin.TAppManager.TApp` with a `GetService<T>(name)` lookup, and every form needs to ask it the same way.

I could simply retarget the alias, but the new host doesn't carry those typed properties. The calls themselves have to change shape: `GetService<int>("UserRole")`, `GetService<ILanguageHelper>("LanguageHelper")`, `GetService<string>("Language")` and `GetService<IGUIStack>("GUIStack")`. I'll write the fully qualified `TorvoLin.` prefix at each call rather than adding a new alias. A fresh alias named `TAppManager` is exactly what made these files drift, and spelling it out keeps the source obvious. With the alias gone, the `using` for it goes too, and so does `IPAddressControlLib`, which nothing here uses.

I also considered fetching the services once into fields in the constructor. The old code read `TApp` on every access, including inside the thread lambdas. Keeping the lookup per call preserves that timing, so a language change made while the form is open is still picked up the next time a request starts. The translator lookups inside one handler are repeated back to back. That is verbose, but it matches what the other forms are getting, and a local variable for it would be a small later tidy-up.

There are a few edge cases to check:

- **The `GUIStack` service must hand back the same instance every call.** The Load push and the FormClosing pop have to hit one stack, and `Peek()` needs to see this form on top. If the host built a new stack per lookup, dialogs would lose their owner and the pop would be unbalanced. I need to confirm how the registry stores it.
- **Missing services.** I should look at what `GetService` does for a name that was never registered. The role check runs in the constructor, and the language lookup runs on background threads where an exception would not reach the UI.
- **Thread safety.** It is probably worth confirming that the lookup is safe to call from those worker threads.

Behaviour otherwise should stay the same. The tab is still removed only when the role is greater than 2, the same translation keys are used, and dialogs are still owned by the top of the stack. The other device forms are getting the same treatment, and the service names have to match across them and whatever registers them. Any remaining file that still uses one of the old aliases needs converting too.

A test should pin down the following:

- A role of 3 removes `deviceActivationTB` and a role of 2 keeps it.
- A worker thread started by one of the button handlers ends up with `CurrentUICulture` equal to the "Language" service value.
- Opening and closing the form leaves the GUI stack depth unchanged, and while the form is open, `Peek()` returns it.
- A translated string comes from the registered language helper rather than the raw `${...}` key.